The quill's collision handler in the Quill MonoBehaviour is hard to read. It uses a local named gameObject that shadows the component's own property, so the code needs base.gameObject to reach the quill. It also uses opaque names like component, num and num2 for the monster and the knockback forces. Rename these so the code says what it means, without changing behavior.

Right now the trigger handler stores coll.gameObject in a local called gameObject. That hides the MonoBehaviour's gameObject property, so the DealDamage call has to write base.gameObject to pass the quill as the source. The Monster reference is called component, and the two random forces are num and num2. The existing comment says what the knockback does, but the variables don't match it. I'll rename them to hitObject, monster, sidewaysForce and upwardForce. Once the local no longer shadows anything, the code is clearer about which object is the target and which is the quill.

I'm keeping base.gameObject and base.transform as they are. They are correct, and leaving them alone keeps this a pure rename. The logic stays exactly the same: the hasHitSomething guard, the layer 8 check, 2 ranged damage, the 45–55 sideways force negated when the monster is to the left, the 70–80 upward force, and the DestroyQuill call. No other code refers to these locals, so nothing else needs to change. A test only has to confirm that the damage and force ranges behave as before.